The character-count task system still uses the old control-status values (start, update, stop, invalid, force-stop) and reads the graph's base node under its old name. The other task systems now use the shared pending/ticking/success/fail task status and the graph's renamed node. This system has to follow so that it builds and its tasks move through the same lifecycle as every other task.

Today the per-graph loop switches on each control's `Status` and compares it with `ECStatus` values. Start runs the search and the count. Update calls `Update` with the timer. Stop, Invalid and ForceStop all fall through to `ResetControlTask`, which gets `!KeepRunningIfComplete`. `Start` reads `CGraph[graphEntity].BaseNode` as the search root. It sets Stop when a transition was performed or when both `SuccessMinCount` and `FailMaxCount` are at or below zero, and Update otherwise. A graph without `ECActive` also goes straight to Stop. The graph component now exposes `Node` rather than `BaseNode`, and the controls carry `TaskStatus`, so this file no longer matches what it reads.

I'll map the values one to one: Start becomes Pending, Update becomes Ticking, Stop becomes Success. The old Invalid and ForceStop cases fold into Fail, which resets the control the same way Success does. That keeps the current behaviour. A disabled graph still ends as Success, not Fail. I'm keeping that on purpose so nothing downstream starts seeing failures it never saw before. It still needs a check that nothing else in the project treats Fail differently from a plain stop for this task type.

The companion `Update` and `ResetControlTask` have to use `TaskStatus` too. The `Update` helper puts a Ticking task back to Pending so it counts again. `ResetControlTask` either marks the control completed or returns it to Pending with `FirstFrame` set.

Tests should pin down four things. A task with both thresholds at zero ends in Success and is reset. A graph without `ECActive` ends in Success. A task with thresholds set goes to Ticking. `KeepRunningIfComplete` decides between a completed control and one that is re-armed as Pending.